The same note-building routine, which turns "name:value|" groups separated by ";" into a single brace-wrapped string stored in nota[0], is repeated across several document types. Each copy names its variables differently and opaquely (variablesub2/3/4 here, nombre3/4/5, cadenaTC/mcadenaTC, par/concatenar elsewhere). That makes the copies hard to compare and maintain. I want every copy to use the same clear names for the pair, the accumulated string and the final wrapped result, with no change in output.

In this file the loop over partesnotas splits each note on '|', then splits each pair on the first ':'. It builds a quoted pair in variablesub2 and appends it with a comma to variablesub3, which is declared outside the note loop. It wraps variablesub3, with the trailing comma trimmed, in braces into variablesub4. It then restores "<puntoycoma>" to ";" and writes the result to nota[0]. The sibling routines in other files do exactly the same thing under different, equally unhelpful names, so reading one does not help with the others.

I am giving all copies one shared vocabulary: linea_auxiliar for the single pair, cadena_a_concatenar for the accumulator, and totalconcatenado for the wrapped result. The comments that mention the old accumulator name need the same update. I am keeping each copy where it is rather than pulling the logic into one shared helper. A helper is the obvious next step, but it would change structure across files. A rename-only step keeps behaviour provably identical and makes a later extraction easier to review. The other files shown get the same renames, and any further copies probably need checking too.

Nothing about scope or order changes. The accumulator is still declared before the note loop and never cleared, so pairs from earlier notes still carry into later ones. A note with no pairs so far still gives "{}". A test should pin the output before and after. For example, "a:1|b:2|;c:3|;" should give {'a':'1','b':'2','c':'3'}, a value containing ':' should stay intact, and "<puntoycoma>" should come out as ';'.